Two returns objects with identical content, including the same lines and incidences, get different hash codes, because the lists are hashed by reference. This breaks hashing that relies on value equality, for example dictionary keys or deduplication in sets. The hash should reflect the list contents in order.

In GetHashCode, each non-null member is folded in as hashCode * 59 + member hash, starting from 41 inside an unchecked block. For Lineas and Incidencias it uses the list object's own GetHashCode. On a List that is the reference hash, so two returns built separately with equal lines hash differently. If Equals compares these lists by their elements, which it probably does and I still need to confirm, this breaks the rule that equal objects must hash equally.

I will iterate each list and fold in every element's hash in order, using 0 for null elements so null entries don't throw. This depends on the line and incidence types overriding GetHashCode by value, which I should check. A null list still adds nothing, while an empty list now also adds nothing, so null and empty hash the same. That is harmless. The header comment about "ten optional steps" no longer holds and needs updating. A test should build two equal returns with separately allocated lists and assert that their hashes match. It should also check that reordering the lines changes the hash, since order matters.